BaseItemsContainersPanelBase can only host children that implement IItemsScrollPanel as well as IScrollPanel. Panels that scroll but do not generate items cannot be used as children, even though the base barely needs the items-panel contract. The base should accept any FrameworkElement that is an IScrollPanel, so more panel types can be laid side by side and scrolled together.

Right now the generic constraint on TChild requires FrameworkElement, IItemsScrollPanel and IScrollPanel. The only place that seems to rely on IItemsScrollPanel is InvalidateMeasureInternal. It calls InvalidateMeasure on itself and then calls child.InvalidateMeasureInternal on every child in a snapshot of ChildrenCore. If I drop IItemsScrollPanel from the constraint, that call no longer compiles. I could add a second base class or a wrapper for plain scroll panels, but that duplicates the layout and aggregator wiring. A runtime type check at this one spot is the smallest way to keep the behaviour. Children that are IItemsScrollPanel still get InvalidateMeasureInternal, which probably cascades into their own children. Any other child falls back to the ordinary WPF InvalidateMeasure.

I still need to check the rest of the class, GenerateChildren and the aggregator registration, for other uses of IItemsScrollPanel members on TChild. Derived panels that name TChild do not need to change, since loosening a constraint does not break them. A test should build a panel whose children are only IScrollPanel and confirm that invalidation reaches them. It should also confirm that IItemsScrollPanel children still receive InvalidateMeasureInternal.